In the user info panel's per-frame update, the local flags that decide whether to redraw the heart, gold and crystal counters are named backwards. `heartMoving` is true when no heart reward is in flight, and the same holds for gold and cash. Anyone reading the code gets the wrong idea. Rename the flags so each name says what it controls. Behaviour must stay exactly the same.

In `Update`, `GUIUserInfoPanel` starts with three booleans set to true: `heartMoving`, `goldMoving` and `cashMoving`. It then walks `m_rewardMoveItems` and clears the matching flag when it finds a reward of type `RT_HEART`, `RT_GOLD` or `RT_ESSENCE`. Each flag is then used to decide whether to copy the current `UserData` value into `m_heartNumber`, `m_goldNumber` or `m_crystalNumber`. So "moving == true" really means "nothing of this type is animating, go ahead and refresh the label", which is the opposite of what the name says. That inversion makes the code easy to misread or "fix" wrongly later.

I could flip the flags' logic so the names become true. That would mean inverting the initial values, the assignments and the checks, which is more churn and more room for error. Renaming to `refreshHeart`, `refreshGold` and `refreshCash` keeps every condition and assignment as it is and just describes the actual meaning. The cash flag still governs the crystal label from `Essence`; I keep the "cash" wording, since it is probably used elsewhere. No test is needed beyond confirming the labels still update only when no reward of that type is moving.